The test scene builder puts construction prefabs on layers chosen by raw numbers. The visualizer child and its trigger box go on layer 10, and the "Built" box goes on layer 8. If the project's layer list is reordered, these objects quietly end up on the wrong layer, and physics or raycast filtering in tests stops matching the game. The builder should place them on the "Visualizer" and "Construction" layers by name.

Today ConstructionRoot creates the "Construction_Visualizer" child and the "Trigger" box with layer 10, and InstantPrefab builds the "Built" box with layer 8. Nothing in the code says what those numbers mean. The intent is probably the "Visualizer" and "Construction" layers, but that only holds while the project's tag and layer settings keep those indices. I'll resolve them with LayerMask.NameToLayer("Visualizer") and LayerMask.NameToLayer("Construction") at each call site. That keeps the existing Child and Box signatures, which already take an int layer, so no helper has to change. I could put named constants at the top of the class, but they would still hard-code indices and leave the same fragility.

One edge case matters. NameToLayer returns -1 when the name doesn't exist, and assigning -1 to a GameObject's layer is an error. So the exact layer names must exist in the project settings, and I still need to check them. The tests that place a house and drive construction stages should keep passing. A useful extra check would assert that the built and trigger objects land on the layers that the construction raycasts and trigger filtering expect.